When a role enters the city, players' rooms do not appear as doors in the world, so there is no way to see or join another player's room from the city. Each room should get a door labelled with its master's name and level and the trial it is for. Tapping a door should offer to enter. A full room should be refused with a clear message, and an open room should take the role into its team room.

Today the city scene, per the existing scenario tests, reaches the map and its players, but nothing asks the server for its rooms or puts them in the world. I need a manager (PortalMgr) that requests the room list on entering the city. For each room it keeps a door object and a UI label, which the test reads through doorObjects and doorUIs. The label shows playerName, playerLevel and customName. The comment says doors come from the first trial's room, Ayla's and Bram's, yet the test waits for two door objects. I still need to check how the first trial's door relates to that count, probably as a fixed door rather than a listed one. The test also assumes Ayla's door comes before Bram's.

Tapping a door opens a panel with an enter button. Entering sends the join request, and the server's answer decides the outcome. A full room shows "The room is full" through ObtainTips rather than failing silently. A successful join opens TeamRoom with Ayla's role in the roles list. The test should pin down the label text, the refusal tip, the joined room's contents, and that TeamRoom_close dismisses it so later tests start clean.